The unit menu test confirms that each row opens the unit list in the right mode under the right header, and that the back key returns to the menu. It does not check the help button on those pages. The evolution selection page and the limit break page should each show a help button. That button should open the matching help page, and the back key should close that page again. The sell, unit list, album and material pages should have no help button. This should be pinned down by a test so that a regression in per-header help is caught.

Right now the rows test loops over triples of menu id, expected TransitMode and expected header text. For each row it opens the menu, scrolls to the album row when the id is 6, opens the row and waits for SceneUnit to settle. It then asserts the mode and the scene label, presses back, and checks that the menu is on UnitMenu_Top with the "ユニット" label. Nothing in it looks at `stpm.labelContents.helpButton`. The help for evolution and limit break could therefore disappear, or show up wrongly on the other pages, and the test would still pass.

I'll add a fourth item to each tuple: the help key, or null when the page should have no help. Evolution uses "4_1" and limit break uses "4_8". The four other rows get null. Because the key sits in the same table, one loop covers both sides: `helpButton.activeSelf` must equal `help != null`. That gives a positive check on two rows and a negative check on four, with no separate test needed. The other option is a dedicated test for the two help pages, but it would repeat the menu navigation and would not check that the other rows have no help.

For the positive rows I'll open help through `CommonManager.OpenHelpPageDialog()` rather than simulating a tap on the button. It is the same entry point, and it is more direct than hunting for screen coordinates. I'll wait until `cm.pageManager.transitMode` reaches Common_OtherMenu_HelpDescription, then let a couple of frames run so the description text is filled in. Next I'll assert that `dataDescription.title.text` equals `ed.GetLanguageData("help_title_" + help)`. I probably should not hard-code the Japanese title, because the language table is the source of truth. One thing still needs a look: is that key format the one the help system actually resolves for these pages?

The order of the back presses matters. The first `sm.BackAction()` should close the help page and return the common page manager to Common_In. It should not leave SceneUnit. Only after that does the existing back press take us to the menu. If help closing fails to consume the back action, the wait for Common_In would hang, which is itself a useful failure. I'll also update the comment above the test to say that the header's help shows its page.